When an object under LOD control fades out with distance and the player then comes back near it suddenly, for example by a teleport or jump, it stays partly faded. Coming back should return it to full visibility at once, so atmospheres and similar effects do not look washed out.

Right now LODManager works out a fade amount from the distance to the player. It then returns early whenever that amount is exactly 0, which the comment calls teleport proofing and default-state saving. The catch is that onSetFadeAmount is only ever called with non-zero values. If the player jumps from well inside the fade band straight back within the threshold, the next amount is 0. The early return swallows it, so the linked object keeps its last partial fade. That is how an atmosphere can stay dim after the ship returns.

I want to keep the saving for the common case, where an object sits at zero fade and nobody calls it each frame. So I'll remember the last amount passed on in a fadeAmount field and skip only when both the new and the stored amount are 0. That means a single zero gets through right after any fade, and then things go quiet again. Calling onSetFadeAmount every frame would also fix it, but it throws away that saving. The field starts at 0, so a fresh object still skips. A test should move the ship far enough out to dim the atmosphere, then move it back in one step and check that the tint alpha returns exactly to its full value.